The OTSB backup manager refers to service states by the short names STOP and RUNNING, which no longer match the names it must use (SVC_STATUS_STOPPED, SVC_STATUS_RUNNING). The module needs to build and report its stopped and running states correctly so its window can be tested.

RemoveFactory sets m_nStatus to SERVICE_STATUS.STOP after it drops the backup factory and before it stops the UI update timer. StartService sets SERVICE_STATUS.RUNNING before it starts the message thread. The status names to use are SVC_STATUS_STOPPED and SVC_STATUS_RUNNING, probably because the shared SERVICE_STATUS enum was renamed. I will check the enum before relying on that. I'm renaming the members, not adding aliases, so every caller uses one vocabulary. I'm also fixing the doc comments that name the old states, since they describe when each state is set. Each assignment stays in the same place. RemoveFactory still sets the stopped state when there is no factory and still tolerates repeated calls.

While I'm here I'm trimming using directives that each file of the class does not need itself, such as the channel, request and response namespaces and LogLib in this file. The compiler will flag any I remove by mistake. I'll search the project for other uses of the old names. The new UI tests drive the window through StartService and login, so they cover the running path.